The logging toolbox has several spelling mistakes in its comments, such as "initished" and "existance". The local EventLog variable in the warning fallback is named `Elog`, which breaks our camelCase convention for locals. I want the code cleaned up so it reads correctly and consistently. Logging behaviour must stay exactly as it is.

In this file the summary on the static `Log` field says it is "initished" in the static constructor. The configuration-loading code has a "Check file existance" comment. The fallback that writes a warning to the Windows event log uses a local named `Elog`, with source "SYSATRO Logging Toolbox" and entry type Warning. None of these affect behaviour. They are typos and a naming inconsistency, so I fix the words and rename the local to `eventLog`. I keep the source string, the message, the entry type and the surrounding try/catch that swallows failures exactly as they are.

The same tidy-up covers sibling files in the toolbox. It fixes comment typos in the timer and writer classes and drops an unused `using System;`. It also removes a redundant `(double)` cast on `m_Frequency`, where the numerator is already a double. Because the rename is local to one method, nothing outside it needs updating. There is no behaviour to pin in a test beyond the project still building.